The time report CSV export shows an amount for every bar, even for bars that have no currency. A row with a blank currency still gets a money figure, which reads as if there were a real charge. Rows without a currency should leave the amount cell empty.

The loop over bars in the CSV builder writes one row per bar. Each row has the escaped name via TaxReport.Cell, the hours from TimeSplit.Hours, Money.Plain(bar.AmountCents), and bar.Currency. When a bar has no currency, probably because it has no rate, the amount cell still holds a formatted figure, most likely zero. Next to an empty currency that looks like a real priced value. The simplest fix is in the row itself: when bar.Currency is the empty string, write an empty amount cell, and otherwise format as today.

I key this on Currency == "" and not on AmountCents being zero. A priced bar can legitimately come to zero, and that zero should stay visible. This assumes the currency is empty rather than null for unpriced bars, and the code that builds the bars still needs checking to confirm that. The header and column count stay the same, so the row keeps its shape. A test should export one bar with a currency and one without, and check that the second row has an empty amount field and still has four columns.